Region and chunk file handling in the region file access code is broken. Loading region files fails because the X/Z coordinates are read from the wrong parts of names like "r.X.Z". The check for whether a save still holds old single-chunk files wrongly matches region files too, so conversion is reported as needed when it isn't. During conversion, chunk file names are parsed as if they had the region prefix, and the progress count starts off by one. Per-chunk file enumeration also picks up region files. Separately, there is no thread-safe store for one cluster's loaded chunks, keyed by chunk position.

Right now the region loading loop splits each file name (without extension) on '.' and reads the region X from index 0 and Z from index 1. For a region file named "r.X.Z", index 0 is the literal "r", so Convert.ToInt32 fails on it. The coordinates sit at indices 1 and 2, and that is where they should be read. Negative coordinates such as "r.-3.5" still split cleanly on '.', and Convert.ToInt32 accepts the leading minus sign, so no special handling is needed there.

The other defects share one cause: the "?.*.7rg" wildcard. It matches any single-character prefix, so old per-chunk files ("c.") and current region files ("r.") are treated the same. NeedsConversation therefore returns true as soon as any region file exists, and ConvertChunkFilesToRegionFile then tries to convert region files as though they were chunk files. The name cleanup in that method strips "r." rather than "c.", so it only makes sense for the wrong kind of file. I want both places, and the enumeration in RegionFileAccessSingleChunks that feeds ExtractKey, to match "c.*.7rg" only, and the conversion to strip "c." before reading chunkX and chunkZ. I could keep the broad wildcard and filter on the prefix afterwards, but a narrow pattern states the intent directly and keeps the three call sites consistent. ExtractKey itself probably still needs a look to confirm it handles the "c." form.

convertedCount starts at -1. It is probably reported to the callback next to fileCount, which means progress lags by one and the first report is negative. Starting at 0 lines it up with the number of files actually converted. I still need to check where it is incremented relative to the callback call so that the final report reaches fileCount and does not go past it.

For the missing chunk store, I am adding a small class that wraps a Dictionary<long, Chunk>. Every get, add, remove and snapshot happens under a lock on the dictionary, so other threads can call it. The key puts z in the high 32 bits and x in the low 32 bits. I cast x to uint before the OR on purpose: a negative int would otherwise sign-extend and fill the high bits, so negative-x chunks would collide with other keys. The snapshot returns a new List so callers can iterate without holding the lock. Other code probably relies on these names, so the exact methods matter, and I need to check the callers against them.

Tests should cover the following. NeedsConversation returns false for a directory that holds only "r." files and true once a "c." file is present. Region names with negative coordinates parse to the right X and Z. Conversion reads chunk coordinates from "c.X.Z.7rg" names, including the "7dt2d_" prefixed form, and its progress count reaches exactly the file count. MakeChunkKey gives distinct keys for (-1, 0), (0, -1) and (0, 0), and a chunk added to the cache comes back from GetChunkSync and disappears after RemoveChunkSync.